Releasing the handbrake while the foot brake is still held leaves the rear wheels with no brake torque, so the car brakes only at the front. Both pedals should be able to be held together, with each wheel braking as long as either pedal asks it to. The driving tests should also cover a few more behaviours.

Right now `brake` writes `v*braketorque` into every WheelCollider. `handbrake` writes `v*handbraketorque` into the rear wheels only, which it finds with `front()`. Whichever call comes last wins. So if I press the handbrake, then the brake, then release the handbrake, `handbrake(0)` zeroes the rear wheels even though the foot brake is still down. I'll have `setcarinput` remember each pedal's torque in its own field and recompute all wheels from both each time. Front wheels get the foot-brake value and rear wheels get the larger of the two. Leaving `handbrake` to touch the rear wheels alone would not fix this, because each pedal would still overwrite the other's contribution.

In the handbrake test, after the existing check that shows 5000 on the rear wheels, I'll press "brake", release "handbrake", and assert that every wheel reads 3000. While in these tests, I'll also extend the chaser test. It should check that after reversing at -1500 the AI car drives forward again at 1500 after about 100 more frames. I'll also assert that on the road spawner's first frame only the second of its five lights is enabled. Those last two probably pin down behaviour handled elsewhere, which I still need to look at.